Reinforcing an item with an enchant stone still takes gold from the player, even though the stone is supposed to be the whole price. Reinforcing with money also has no guarantee that the amount charged matches what the enchant view shows, or that only the chosen currency is spent. Stone reinforcement should cost no gold, and money reinforcement should deduct exactly the displayed price in the selected currency.

Right now the stone-reinforce test only asserts that gold drops (Land.Money.Gold < nGold), which locks in the unwanted behaviour: using a stone charges gold on top of consuming the stone. The money-reinforce test is just as loose. It checks that the chosen currency went down by some amount and never checks the other currency. So a server that overcharges, charges a price different from the one the UI quotes, or dips into both gem and gold would still pass. The fix belongs in the reinforce handling, probably in another file. When the request comes with a stone it should consume the stone and spend no money. When it comes with money it should deduct exactly what PriceEnchant reports, and only in the selected MONEY_TYPE.

The tests need to pin both of those down exactly. For the stone path, gold must equal its starting value. For the money path, I read the price from the item's PriceEnchant into a CMoneyBundle before sending SendWorkReinforce, because the price depends on the level and the level changes once reinforcement succeeds. After the pump, the chosen currency must drop by exactly that price and the other must stay unchanged. I assert both Gem and Gold each time, and I also assert that PriceEnchant succeeds, so a failed price lookup cannot slip through as a zero price.